The query-filter text boxes on this bill-list form (document number, sales order number, goods, barcode and QR code) set their value type, data status and style version using enum member names that no longer match the shared CommonAll library. Sibling forms use a mix of other spellings for the same settings, so the form does not build or open in the designer. All five boxes should use the library's current names for a string value, the normal status and the current style version, matching the other bill-list forms, so the project builds and the filters look and behave the same everywhere.

This designer file sets up five filter text boxes: txtCode, txtXSCode, txtGoods, txtBarCode and txtBarCode1. Each gets the same group of properties: a title, an empty CtValue, the 宋体 9pt fonts, UStyle_1_Width of 60, UTableColumn "c_Code" and a UWhereFormat of " AND c_Code LIKE '%{0}%'". Three of those properties are enum members from CommonAll. They are CtValueType set to DataValueType.字符串, UStyleStatus set to CtDataStatus.正常, and UStyleVersion set to StyleVersion.V1.

The related forms I am touching in the same pass show the real problem. Each refers to these enums with different member names: 字符串型, StringType and VT_str for the value type; 查询, Style_1 and isInput for the status; Ver2, Version_3 and StyleVersion_1 for the version. One form also uses ToolBarButtons.FH for its return button. The enums can't contain all of those names at once. So the library has settled on String, Normal and Version3, with Exit for that button, and every form using an older name now fails to compile. It also fails to load in the WinForms designer. This file is one of them, and the fix here is to use the names the other forms are moving to.

I am editing the generated InitializeComponent code directly rather than reopening each form in the designer and re-picking values from the property grid. The designer won't load a file that references missing enum members, so hand-editing is the only practical route. The edits are narrow and mechanical, and I touch only those three assignments per control. Location, Size, Name, the fonts, UTableColumn and UWhereFormat stay exactly as they are, so layout and the SQL filter fragment do not change.

The renames need care. 字符串 to String and 正常 to Normal look like straight renames of the same meaning. V1 to Version3 is less obvious, because the old name suggests the first style version and the new one the third. I am choosing Version3 so this form matches its siblings, which all move to Version3 from whatever they used before. But I still need to check in the StyleVersion enum whether Version3 keeps V1's old underlying value or switches the control to a different rendering. If the look changes, that is a visible difference on this screen that the team should accept on purpose. Likewise, another form moves from 查询 to Normal, which is a change of meaning there. For this file, 正常 to Normal looks like the same state.

Other code probably needs the same treatment. Any hand-written code-behind for this form, or other forms in Model.BillList.OBMENEX, that compares against the old enum names will break the same way. A project-wide search for the old spellings is needed, covering both the CJK names and the ASCII variants, plus ToolBarButtons.FH. Designer .resx files should not hold these values as long as they are set in code, but that is worth a quick check too.

For verification, the first test is that the solution builds and this form opens cleanly in the designer. At run time, each of the five boxes should show its title and accept text. Entering a value should still add the expected "AND c_Code LIKE" clause to the list query. The controls should also report a string value type and the normal status, so a test should pin down those property values and the generated where-clause for a sample input.